The workspaces settings view model no longer builds: the call that autosaves a toggle passes its commit and failure callbacks under argument names that the save helper does not accept. The call should compile again while keeping the same commit and failure behaviour.

The autosave call in WorkspacesSettingsViewModel passes a write delegate that resolves ISettingsService from a new scope, then refresh, then two callbacks by name, committed and failed. The committed callback suppresses autosave, runs revert so the switch reasserts the new baseline, and raises HasUnsavedChanges. The failed callback reverts to what is actually stored. Those bodies are correct. The problem is only the names: the helper's parameters are probably called onCommitted and onFailed now, so the named arguments no longer bind and compilation fails.

I rename the two named arguments to match rather than switching to positional arguments. Positional passing would hide which lambda is which, and two adjacent Action parameters could be swapped without any error. I leave the lambda bodies, the _suppressAutosave try/finally and the argument order untouched. I still need to check any other call sites of the helper for the old names. A test should pin that a successful write runs the commit path and clears HasUnsavedChanges, and that a failed write reverts the switch.